When the viewer is launched on a bare file name in the working folder, for example `VEIW32.exe a.png`, pressing Left or Right to move to the neighbouring file does not work. Browsing should work the same whether the viewer was given a relative name or a full path.

Right now GoToFile lists the folder with Directory.GetFiles(Path.GetDirectoryName(this.FPath)). When FPath is just "a.png", GetDirectoryName returns an empty string, and GetFiles on an empty path fails. So the arrow keys break for the most common way of opening a file from a shell. I will resolve FPath with Path.GetFullPath against the current directory before taking the directory name. I prefer this to rewriting FPath at startup because it keeps the fix inside the one place that lists the folder. Other code that reads FPath probably deserves a look for the same assumption. Once the listing is built from a full directory, the next file's path comes back absolute, so later presses already have a full FPath.

The existing navigation test starts from a full path, so it never hits this case. I will switch the test's current directory to the temp folder, start the viewer with only the file name, and press Left. I put the working directory back after that press because starting the viewer and the first navigation are the only steps that read it. The test should check that Left wraps to files[2] as a full path, and that Right then returns to files[0].